When an ApiDTO_ShareUserInfo is built from a null DTO_ShareUserInfo, the "UNAUTHORIZED ACCESS" error never reaches the caller. The returned object carries no message, so unauthorized requests look like empty successes. The object the caller gets back should carry that error.

Right now the constructor that takes a DTO_ShareUserInfo does not chain to the parameterless constructor. On a null request it creates a separate local ApiDTO_ShareUserInfo, adds the "SharedUsers" / "UNAUTHORIZED ACCESS" MessageResult to that local object, and returns. The local object is thrown away, so the caller's object gets nothing. The parameterless constructor is also skipped, and it is the one that sets defaults such as ShareType to string.Empty. It probably also creates MessageResults, so on this path MessageResults may even be null.

I'll chain the constructor with ": this()" so the defaults and the collection exist before the body runs. Then I'll add the error to this.MessageResults instead of a throwaway copy. Chaining also means the non-null path gets the same defaults, which I need to confirm the later assignments in the body still override as intended. A test should pass null and assert that the result's MessageResults holds one error MessageResult with the "UNAUTHORIZED ACCESS" message. It should also check that ShareType is string.Empty.